The shop's gem list needs its parts wired so that a scripted journey can read each listed item's title and price and tell whether the item is over the limit. At the moment a list item's unset text, image and object fields hold nothing, so there is nothing to read. Each copy of the item needs parts of its own, and a shared part will not do.

Scenes.Scroll creates one "Item" part under the scroll, sets it as itemBase, and returns it. The list copies that item for each entry. Any engine-typed field on the item that nobody sets stays null, so ShopContentItem's _title, _price and _disable would break both the shop code and the journey that reads them. Setting each field by hand with Set plus Obj works, but it is tedious and easy to get wrong. A field could also end up pointing at an object outside the item, and then every copy would share it. I'd rather give each empty field a child of the item itself. Unity's instantiation probably rewires references to children onto each clone, so every copy would hold its own parts.

I'll walk the type chain down to MonoBehaviour and take the declared instance fields, public and private. I fill only the null ones, so anything wired earlier, such as _parent, stays as it is. I skip abstract types and any component outside a UnityEngine namespace. A GameObject field gets the new child. A component field gets the child's existing component, or an added one when there is none. The child is named after the field with its leading underscores trimmed. A test should check that the shop items log distinct titles and prices and that _disable is a GameObject.